The command-permission result has grown several overlapping names for the same answers (CanExecute and MayExecutesNow, Inhibited and MayNotExecute, InvalidArgument). Callers cannot tell which ones to test against. We want one small vocabulary that says what the UI should do: OK, ShowDisabled, Hide or Unknown. Every implementation and caller, including the plot interior reset, should use it consistently.

Here the code builds a change-plot-interior command that keeps the chart interior and sets a transparent plot interior with no border. It only sets the flag and executes the command when Plot.MayExecute returns CanExecute. Once MayExecuteResult is reduced to OK, ShowDisabled, Hide and Unknown, CanExecute no longer exists, so this comparison has to move to OK. OK is the value that now means "will be executed". I keep the exact equality test rather than switching to something like "not ShowDisabled and not Hide". With equality, Unknown still counts as a refusal, just as it does today, and the guarded block keeps its current behaviour.

This is one caller among many. Every MayExecute implementation has to return the new names. The rotate/flip override, the formula object and the link-source code each have their own returns, and the rotate/flip and formula comments still mention InvalidArgument and Inhibited, so those comments probably need rewording too. A test should confirm two things. When the plot answers OK, the interior command runs. When it answers ShowDisabled, Hide or Unknown, nothing executes and the flag stays unset.